The consignment editors no longer line up with the shared helper APIs they call. The NSI picker helper now names its service argument differently, and the collection iteration helper has a new name. Callers need to match these names so the project builds again and cargo NHM selection keeps working.

In `HandlerButtonSelectCargoNhmInfoClick` I call `NsiPickerExt.SelectCargoNHM` with the view, the NHM code, name, language and GER controls, and then pass `_NsiProvider` by the named argument `provider:`. Because it is passed by name, this call breaks as soon as the helper's parameter is renamed. The fix is to pass the same `_NsiProvider` under the name `picker:`. Positional passing would also compile, but with several optional parameters the name keeps the intent clear and leaves less room for error. The value and the following `SetLBL()` call stay the same, so the runtime behaviour should not change.

Other call sites need the same treatment. The consignment message dialog still iterates its check results with `.Do(...)` to add each message between `BeginUpdate` and `EndUpdate`, and that becomes `.Foreach(...)`. Any remaining callers of `SelectCargoNHM` or the old iteration helper probably need a search as well. A test should confirm that choosing a cargo NHM still fills the code and name controls and refreshes the label.